Several test classes each keep their own private copies of the same small helpers. These cover tapping the screen, releasing the mouse, pressing the back key, building a child object and building a pop-up. Some copies go by different names. The test suite should have one shared version of each, so that tests read alike and a fix in one helper reaches every test class.

Right now MainSceneTests has its own Tap(Vector3), which sets the pointer and then spells out the down/up frames. It also has a private Escape and a private Child<T>. MainSceneMenusTests does the same jobs with Part<T> and Back. MiniGameTests defines Tap and Release, and MoreMiniGameTests defines Tap. ShopTests has a Child. AdTests and WardrobeTests each define an identical Popup. None of these depend on per-class state, so they belong on the GameTest base class as protected statics. That way every fixture gets Child, Child<T>, Tap, Release, Escape and Popup from one place.

In MainSceneTests, Tap(Vector3) stays because it also sets the mouse position. After setting it, it calls the shared Tap. The private Escape and Child<T> go, since the base versions behave the same. One point needs care in MainSceneMenusTests: Part<T> always called AddComponent, while the shared Child<T> reuses an existing component. For Camera, Button, Image and Text on a fresh object that makes no difference. Callers that relied on a null parent must pass null explicitly. The existing tests should still pass unchanged, which shows the helpers behave as before.